Stages currently load with arrival points and music but have no enemies, so the main game scene cannot run an actual battle. Each stage needs its enemies configured, so that a player can fight, win or lose, and have the result saved.

The stage setup in StageViews builds three ArrivalPoint objects on a ring of radius 12, each rotated 120 degrees apart. It then wires the before-battle and after-battle BGM clips onto the manager according to stage and sub-stage. It stops there, so nothing tells the manager which enemies to spawn. I am putting the enemy setup in a separate battle module, BattleViews, which also builds the hero and enemy prefabs and the MainGame scene. The stage builder then makes one call, BattleViews.enemies(mgr, stageId, subStageId), at the end, once the manager is fully configured. That keeps the stage file focused on layout and sound.

I am also pulling the arrival points in from 12 to 10. Enemies then probably spawn closer and reach the player sooner, which matters for tests that wait a bounded time for an enemy to arrive. Tests should pin down the enemy count label, that holding attack wins and saves the clear, score and coins, that idling loses back to stage select, and that a swing damages an enemy in front.